Parsing a binary plist that contains real or date values currently alters the caller's byte array. On little-endian machines the eight value bytes get reversed in place, so the same buffer parses differently on a second read, and any other use of those bytes sees corrupted data. Reading should leave the input untouched.

For the Real marker with size 3, and for the Date marker with size 3, the parser checks that eight bytes are in range after the marker. It then calls Array.Reverse directly on data at offset + 1 when BitConverter.IsLittleEndian is true, and reads the double from data at that same position. This converts big-endian to host order, but as a side effect it rewrites the shared input buffer. Parsing the same array a second time, or reaching the same object by another path, would reverse the bytes back and give a wrong value. The fix is to copy the eight bytes into a local array with ByteArrayHelper.Slice, reverse that copy, and call BitConverter.ToDouble on it at index 0. This is the smallest change and it keeps the existing CheckRange guard in front of the copy. Other fixed-width reads such as integers probably deserve the same check.

A test should parse a buffer that holds a real and a date twice and confirm that both passes return identical values and that the input bytes are unchanged afterwards.